The heat recovery ratings shown for several ventilation units are wrong. Some rating entries share a numeric value with entries of other units, so at runtime they are the same value. Names and descriptions looked up from them can come from the wrong unit, and the air flow label can show another unit's figure. The selection code for several units also lists another unit's ratings. For the TELLAREX 2 600, for example, the concept page should read 100 m³/h for state 1 and 600 m³/h for state 3, with 93 % for state 3. Every unit should show its own three ratings.

WaermebereitstellungsGrad packs the heat recovery percentage into the hundreds of each value, and the Description holds the air flow. Several members share a value, though. TELLAREX_F_150_Exc_150 and TELLAREX_400_Exc_400 are both 8103, and the three TELLAREX_F_200 members are 1, 2 and 3, the same as the TELLAREX_180 members. Other members probably collide with entries elsewhere in the list as well. Because equal enum values are one value at runtime, ToString, Enum.GetName and a Description lookup by name may return any of the aliases. The label then shows another unit's air flow. That is probably also why the two selection switches for the units name members of other units, such as TELLAREX_300_Exc_175 for the 400 Excellent or TELLAREX_T_300_Exc_300 for the 2 600: with shared values, the wrong name still compiled to the right number. TELLAREX_F_200_Exc_125 also has the Description "105", which does not match its name.

I could leave the values alone and do the lookups another way, for example with a table keyed by unit and state. But that only hides the alias problem, and every caller that uses ToString or equality would keep the trap. The simpler fix is to give each member a value of its own. I keep the hundreds and change only the last two digits, adding ten to the members that collide: 8502 becomes 8512, 8103 becomes 8113, 9701 becomes 9711, and so on. Anything that reads the percentage by dividing by a hundred then still gets the same figure. The F_200 members move from 1–3 to 11–13. As before, their hundreds carry no percentage, and the models code gives that unit placeholder entries anyway. I also correct the F_200_Exc_125 Description to "125" and rewrite the summary so it says what now holds.

Changing numbers has a cost. If project files store the numeric value, an old 8502 or 8103 will now read as a different member or as no member at all. Old F_200 files holding 1–3 will read as TELLAREX_180. I still need to look at how the project saves and loads this field, and whether a mapping for old files is needed. I also have to check that no two members end up equal after the renumbering.

Both switches, the one that fills wbg1 to wbg3 and the one that builds listWaermebereitstellungsgrad, must name each unit's own members. Now that the values differ, a wrong name really does pick the wrong rating. A test should pin down this behaviour on the concept page. It should set the TELLAREX_2_600 as the base unit and check that the first state label starts with "Luftzustand 1 (100 m³/h)", that the third starts with "Luftzustand 3 (600 m³/h)", and that the third value reads "93 %".